Two methods in this in-game UI code use a local variable named just `num` for two unrelated jobs. In one, it is the index of the first skill button being touched. In the other, it is the panel height being computed. The generic name makes both harder to read and review. Give these locals descriptive names, and leave behaviour exactly as it is.

In the touch-start handler, `num` walks `skillButtonList` until `IsTouch` succeeds. If it reaches `Count`, the handler returns. Otherwise it sets `State.Touch` and stores that button in `pushData`. Because the scan stops at the first match, the earlier button wins when rects overlap, as the comment says. In the sizing method, `num` starts as the sprite's top and bottom border sum, or 0 when there is no sprite. It then gets the text's preferred height and line spacing added, and it becomes the new `sizeDelta` height while the width is kept. I'm renaming them to `touchedIndex` and `height`, which say what each value is.

This is a pure rename inside each method, so there is no logic to change. Comparisons, the `>=` bound, the null check on `sprite` and the order of additions all stay identical. Both variables are locals, so nothing outside these methods refers to them. I only need to check that neither new name shadows a field or another local in its scope. A test, if any, would just confirm the first-touched button still gets selected and the panel height still matches borders plus text height plus spacing.